The asset cache's public API misspells "strategy" as "storategy": the factory method is CreateFactoryByStorategy and the interface is IAssetStorategy. Every caller has to copy the typo, and it spreads into parameter names. We want the spelling corrected in the API and updated at every call site, with no change in behaviour, so the code reads and searches correctly.

This file has three places that lazily build a Texture2D factory for the rule image: Start, Reserve and Load. Each one checks whether factory is null and then calls BravonexAssetCache.Instance.CreateFactoryByStorategy<Texture2D> with CreateTexture.New(manager.RemoteRoot, ruleImage). The misspelled name lives on the cache itself, so if the cache method is renamed without updating these calls, the file stops compiling. I'll change the three call sites to CreateFactoryByStrategy and keep the arguments, the null guard and the Download/Create-and-release logic exactly as they are. I am fixing the spelling at its source, the cache method and the IAssetStorategy interface, and not leaving a forwarding alias under the old name. An alias would keep the typo alive for new code to copy.

The rename reaches well beyond this file. It touches TextureToSprite, MergedTexture, MergingTexture, the sprite models, the audio and script loaders, and the sprite set. All of them have to change together or the project will not build. I am deliberately leaving local fields and members that only happen to share the misspelling, such as texStorategy, storategy and MergeStorategy, for a separate pass. That keeps this change limited to the public API. There is no behaviour to test here. A clean build, plus a search showing no remaining references to the old cache method or interface names, is the real check.